The test helper that plays a "safe" catch treats ring edges on opposite sides of the 0/1 wrap as far apart. As a result, it can tap on an overlap that the game now judges close. The helper should measure edge gaps the short way round, the same way the game does, so that tests built on it stay deterministic.

Play.Catch taps when the current ring covers the candidate and both cross-edge gaps, start-to-end and end-to-start, exceed 0.04. The gap is a plain absolute difference of the Mod1 positions. For edges at 0.99 and 0.01 that gives 0.98, which passes as "apart" even though the edges are really 0.02 apart. The game side's close-catch and miss checks in GameController are moving to a short-way-round distance, min(d, 1 − d), so this helper would disagree with the game exactly at the wrap.

I'll move the test into a small Apart helper that requires the raw difference to lie strictly between 0.04 and 0.96. That is equivalent to requiring the short-way distance to exceed 0.04, and it avoids a separate min. Because the Mod1 values sit in [0,1), the raw difference is below 1, so that one range covers both directions. The summary comment should state the either-way-round rule. The bomb-loss test that now includes the empty-queue case probably relies on Catch, so a test should pin down that a near-wrap overlap is not tapped.